The main left menu only offers Channels, Guide and Scheduler. The other content panels (the channel list, the full TV list, the radio list, teletext, channel relations and the remote-control content list) cannot be opened from the main menu. Users should be able to reach each of these panels with one click from the main menu, beside the menu, the same way the scheduler's task panel opens, and each entry should have a localised caption.

MainMenuPageModel fills _Items in its constructor with three LeftMenuItem entries. The Scheduler entry already shows the pattern I need: a caption looked up through CPC.Loc.g.GetString, and an OnClick that calls OwnerAppWindow.VideoPanelManager.SetMode with an EVideoPanelMode value and a fresh MenuPanelInitParams. The other panels I want (ChannelList, FullTvList, RadioList, Teletext, ChannelRelList, RcContentList) are probably reachable only from other places, so the main menu cannot open them.

Copying that long line six more times would bury the caption and mode among boilerplate. Instead I'll add a small private helper, AddPanel(caption, mode), that builds the item. The lambda captures the mode parameter, so each row holds its own value and I don't risk every row sharing one loop variable. I'll leave the three existing entries as they are. Channels switches the left panel and Guide uses SwitchToGuide, so they don't fit the helper, and Scheduler doesn't need to move. The new captions go through GetString, so the localisation catalogues will probably need entries for the new strings. Until then they likely fall back to the English key. I'll also update the class summary to mention the content panels. A test should check the menu's order and count, and that clicking each new row calls SetMode with the matching mode.